Nothing in the tests shows that the game still starts when the player avatar prefab has no ActorMaterialManager. The start path may assume that component exists. A test should cover this case: the avatar keeps its look, the main frame opens, and no exception is logged.

The GameRun helper can start the game against the arena assets and a custom data path, but I can't run it on assets that differ from the stock ones. To test an avatar prefab stripped of ActorMaterialManager, I need a throwaway copy of those assets with one file rewritten. Editing the shared arena assets in place would leak into other tests, so I'll add a static helper. It makes a NewDir, copies every file under sArenaAssets.Value while keeping the relative paths (creating subdirectories as it goes), then overwrites the named file with the given text and returns the directory.

The camera test then reads Player.prefab and removes the ActorMaterialManager component entry with a regex. It passes the copy to GameRun, saves a chosen skin, and starts the game. The test should check three things: the component really is absent, KNMainFrame comes up, and "[Exception]" doesn't appear in the output. Whether the start code tolerates the missing manager still needs a look.